In CanvasResizer, the aspect-ratio calculations cast both Screen.width and Screen.height to float even though one cast is enough. The redundant cast clutters the code and draws analyzer warnings. The goal is to drop it without changing any scaling behaviour.

Both the canvas resize path and ImageResize work out the current aspect as (float)Screen.width / (float)Screen.height. They then divide it against a 16:9 target to set a Y-only localScale. The casts exist so the division is not an integer division. Once the left operand is a float, C# already promotes the int divisor to float, so the second cast is noise. Removing it leaves the value exactly the same. Keeping the cast on Screen.width is what matters. Dropping both casts would bring back integer truncation, so a 4:3 screen would give 1 and the scale would be wrong.

The edit has to be made in both methods so they stay consistent. Nothing else needs to change. If a test exists, it should check that a 4:3 resolution still gives about 1.33 for the canvas and the inverse for images, and that 16:9 gives a scale of 1.